When a user types a date that does not exist, such as 30/02/2020, into the opening-date "from" or "to" field of the detailed query, the setter throws. Yet the typed text is kept while the date bound keeps its previous value, so the text and the bound disagree. A rejected entry should leave both the text and the bound as they were, and the query should keep working.

Right now the setters for OsDataAberturaDe and OsDataAberturaAte store the incoming text in _osDataAberturaDe or _osDataAberturaAte first. Only after that do they convert it into _dataAberturaDe or _dataAberturaAte. When the text has 8 digits without the mask but is not a real date, Convert.ToDateTime throws. By then the text field already holds the bad value, and the DateTime bound still holds the old one. The property reports text that MontarFiltro does not use. A later set of that same bad text would also fail the Equals check and quietly do nothing. The fix is to assign the text only after the conversion succeeds. The exception still propagates from the setter, which callers probably rely on for validation feedback. Blank or partial entries still reset the bound to DateTime.MinValue and are stored as before. The upper bound keeps its AddDays(1).AddMilliseconds(-1) adjustment.

The test should first set valid bounds on both properties. It should then assert that FormatException is thrown for 30/02/2020 on each property. After that it should check that both texts are unchanged and that Consultar still returns the expected service, which shows the filter bounds stayed intact.